When a date dialog is open, stepping "cancel" through the phone host does nothing useful. It only prints that the dialog has no Cancel button. Tests need to cancel a date picker the way a user would, so that it closes and no date is set.

Right now the "cancel" step only knows about Android.Support.V7.App.AlertDialog. It calls PressNegative on one, and for any other open dialog it prints "[the dialog has no Cancel button]". A DatePickerDialog falls into that branch, even though a real user can dismiss it with its Cancel button. I'm adding a branch for DatePickerDialog that calls Cancel on it. That closes the dialog without running the date-set callback, which is what the real Cancel button does. I'm not routing it through the "back" handling, because the doc comment describes "cancel" as pressing the dialog's Cancel button, and a date dialog does have one.

The doc comment for "cancel" should say that a date dialog's cancel sets no date. The news filters test should open the from-date picker through the filter_date_from view and step "cancel". It should then check that Dialog.Current is null and that DateFrom is unchanged.